In the connection/entry form, an OpenVPN entry needs its .ovpn configuration file, but the form gives the view nothing to bind a file-selection action to. Users should be able to pick a .ovpn file from disk in the entry editor. The form should then hold that file, with its size for the size validation, and show the chosen file's name.

Today ConnectionDataFormViewModel stores the FilePickerProvider it is given and builds its validation rules with maxImportedFileSize. Nothing in the form actually opens the picker for the OpenVPN case. The rules sets can only check a file that something has put into OvpnFile, and the view has no command to trigger that. So I'm adding a ReactiveCommand, built with CreateFromTask, that calls filePickerProvider().OpenFilePickerAsync with the translated title, the OpenVPN label, and an "*.ovpn" filter. Putting it on the view model rather than in a view's code-behind keeps it bindable. The editor modals are plain UserControls tied to view models through PopupType, so any view that shows this form can reuse the command.

If the user cancels, the picker returns null, and then nothing should change. A picked item may also have no local path; TryGetLocalPath covers that, so I only assign OvpnFile when a path exists. That assignment is a StorageFileDecorator holding the path and the length from FileInfo, so the rules can compare the size against maxImportedFileSize. I also set OpenVpnFileNameDisplay from Path.GetFileName. I still need to check that a matching button in the OpenVPN editor XAML is bound to SelectOvpnFileCommand. A test should stub the picker provider and check that a cancel leaves the state alone, while a real pick sets both the file and the display name.